In the classroom course, after a lesson with more students, a lesson with fewer students never starts its events. The "all students back in their seats" point is never reached because the count includes leftover pooled students. Smaller lessons that follow bigger ones need their events to work.

In Win_CourseClassroom, StartEvent increments moveEndNum each time a student arrives. It only starts the CR_Event_main timer once moveEndNum reaches list_studentItem.Count. That list is a pool that only grows. After a two-student lesson, a one-student lesson produces one arrival and never reaches two, so "学生全部回到座位" is never logged and no events run. RangeEvent has the same problem: it scans every pooled item and sizes the concurrency cap from the pool, so idle leftovers could be picked for events. I plan to use the course's studentList.Count in both places, since only the first pooled objects hold this lesson's students. Trimming the pool is the other option, but it would mean destroying and rebuilding objects.

The test runs a 2×2 classroom with two students and then with one, in that order. For each lesson it clears Simulation.Lines, presses play, waits, and asserts the log line appears before playing out. The second lesson is the one that pins down the bug.